Programs cannot subscribe to the keyboard's KeyDown and KeyUp events through the managed Keyboard type, and the keyboard event provider's cleanup does not build as written. Subscribing with `keyboard.KeyDown += handler` should work. Disposing the provider, or letting it be collected, should disconnect every registered handler from the COM object, so sinks are not left advised. The sensor and simple-device providers need the same fixes.

Right now `Dispose` in `_IKeyboardEvents_EventProvider` calls `this.Finalize()` directly. C# does not allow calling `Finalize` that way, so this probably fails to compile. The class also has no destructor, so if nobody calls `Dispose`, the connection point is never told to drop the sinks. The provider already has `add_KeyDown`/`remove_KeyDown` and `add_KeyUp`/`remove_KeyUp` helpers. However, nothing ties them to a managed event interface, so the runtime has no provider it can hand out when a program subscribes on the coclass.

I will put the cleanup in one private `Release` that both `Dispose` and a new destructor call. Calling it directly avoids having the finalizer go through `Dispose` and `SuppressFinalize`. `Release` locks on the instance, unadvises each cookie in `m_aEventSinkHelpers`, and then calls `ReleaseComObject` on `m_ConnectionPoint`. It skips all of this when the connection point is still null, which is the case when nothing ever subscribed. It swallows exceptions because a finalizer must not throw, and the COM side may already be gone. I will implement the event interface's `KeyDown` and `KeyUp` explicitly, forwarding to the existing add/remove helpers. The sensor and simple-device providers get the same treatment, together with the event interface, the events on `KeyboardClass`, and the `Keyboard` coclass interface.

Tests should cover three things. Subscribing through `Keyboard` must reach `add_KeyDown`. Disposing must unadvise every live cookie and release the connection point. Disposing a provider that never connected must not throw.